The test map's far lair is an empty room, so a test can only stage one fight, in the start room. To check that loot from the first fight can be used in a later one (the drone's medkit healing a fighter from the battle inventory), the player needs a second fight. That fight should start on its own when the player walks into the far lair.

Today AddTo builds the two lair rooms once, caching them in s_lairs. It gives the start room a door node and packs each lair into the map, 300 units apart. Neither lair has anything in it that starts combat. The new test walks right from the start room after the first fight and expects a fight to begin. So the far lair, s_lairs[1], needs a node that sets a drone on the player. I put that in the same branch that first creates the lairs. The lairs are made once per process, so the spawner is attached once too, and a second call does not stack another one.

I take the child named NavNode_SpawnMob in the far lair and place it at x 200. I add a NavNode_SpawnMob to it with EncounterToFight set to CombatContent.Encounter and SpawnOnPlayerEnterRoom set true. The random encounter arrays for normal, NG+ and NG++ are all set to empty. That probably keeps the fight to the fixed drone encounter and stops the spawner from falling back on a random group.

The test should pin down a few things: combat starts within a few steps into the lair, the player's turn comes round, and using the medkit heals the fighter and removes it from the pack.